The command dispatch loop in InteractiveCheckpoint is hard to follow. Its locals have meaningless names: `num` for the target count, `array` for the split entry, and `text` for the command word. The CrossFadeAnimation branch uses a numbered copy, `animName2`. The object check also carries a redundant `(bool)` cast. This makes it harder to add commands or debug a checkpoint sequence. I want the code tidied for readability with behaviour left exactly as it is, in the same spirit as the similar cleanups in Hydrant and ComponentFinder. The scene-configured command strings must keep working unchanged.

SendMessages walks `nextTargetObject` from `lastId` up to its length. For each live object it splits the matching `nextTargetFuntcionName` entry on commas. It then branches on the first part: Active, Deactive, PlayAnimation, CrossFadeAnimation, Sleep, SetInventoryPosition, or any other non-empty name, which it sends as a message. The logic is fine, but the names fight the comments. The comments talk about a "command" and its "argument", while the code says `text` and `array[1]`. The loop bound is `num`, which says nothing. `animName2` exists only because `animName` was already declared in a sibling branch. Each else-if block is its own scope, so both branches can use `animName`.

This is a rename and nothing else. `num` becomes `targetCount`, `array` becomes `parts`, and `text` becomes `command`. The `(bool)` cast comes off `nextTargetObject[i]`. That removal is not a semantic change: a GameObject in a condition already goes through Unity's implicit bool conversion, which treats destroyed objects as false, the same thing the cast invoked. I considered restructuring the chain into a switch, but that would make the change harder to review as behaviour-preserving. It would also diverge from the matching Hydrant loop, which gets only the same `targetCount` rename. The existing edge cases stay as they are and should not be masked by a rename. `parts[1]` is read unguarded for entries that expect an argument. SetInventoryPosition reads `nextTargetObject[i - 1]`. The fallback branch sends the full unsplit string.

Nothing outside the method depends on these locals, so no callers change. The Debug.Log text keeps its "functionName :" prefix and now prints `command`. A test for this is a regression check rather than new coverage. A checkpoint configured with Active, PlayAnimation with an argument, Sleep, and a trailing entry should produce the same activations and messages as before. That includes resuming after Sleep from `lastId`.